Every packet class in the ZenriLix.Packet.ZalviTor namespace (class, mail, land, player property, game server lookup and more) passes a bare number such as 641 or 1281 to its base constructor as its wire id. The ids are scattered across many files, so it is hard to see which numbers are taken, easy to reuse one by mistake, and impossible to look a packet up by name. I want all packet ids defined in one named, shared place, with each packet referring to its id by name. Every id must keep its current numeric value so that client and server stay compatible.

Today each packet class hands a literal integer to the constructor of TraceablePacketBase or PacketBase. In this file the pc-class packets run from 641 for CGAcquirePcClassReqPacket to 659 for GCResetPcClassAttributeAnsPacket. Other files do the same: mail packets use 513 to 524, player property and cool-time packets use 705 to 708, land packets start at 1168, and the game server lookup uses 1281 and 1282. A comment on one of the land packets says this number is the wire id and that it must stay unique and match on both client and server. Nothing in the code enforces either rule. Uniqueness depends on whoever adds a packet reading every file first.

The cause is that these numbers are a shared protocol table, but they live as magic values inside individual constructors. I plan to add a single enum, ZalviTorId, with one member per packet, and to have each constructor pass (int)ZalviTorId.SomethingId. The cast is needed because the base constructors take an integer. I could instead add a public const in each class, or a static class of int constants. A per-class const still scatters the table. An enum groups every value in one declaration and can be listed by reflection, so a uniqueness check becomes trivial. It also lets logging and dispatch code name a packet later.

For naming I keep it mechanical. A CG or GC prefix plus underscore comes first, then the rest of the class name, then "Id". So CGAcquirePcClassReqPacket becomes CG_AcquirePcClassReqPacketId. The existing misspelled classes GCLandGradeUpAnsPacekt and GCLandDisassembleAnsPacekt keep the misspelling in their members. Renaming the classes is a separate change, and mirroring the names exactly makes the mapping easy to check by eye.

The main risk is the values. Every enum member must equal the literal it replaces, or old clients and servers silently misroute packets. I'll fill the enum from the existing constructors rather than renumber anything, and I'll leave gaps in the ranges as they are. C# allows two enum members with the same value without complaint, so moving to an enum does not by itself stop duplicates. That needs a test. Some constructors keep their empty bodies and their odd tabs-versus-spaces indentation. I'll touch only the base argument so the change stays easy to review.

This is not only this file. Every packet file in the namespace needs the same treatment, including ones beyond the mail, land, property and game-server files I've mentioned. The enum has to cover all of them before the build is clean. The build itself catches any member I forget to declare. It will not catch a member declared with the wrong number. Anything on the client side that hard-codes these ids probably still needs a look too.

A test should construct each packet type and assert that its id is the same number as before, at least for a sample across every range. It should also enumerate the values of ZalviTorId and assert that they are all distinct. That second check is the part that turns the comment's "must stay unique" into something enforced.